In the admin SQL console, a VALUES query fails today. Plain VALUES lists fail, and so does WITH … VALUES. They count as read queries, so the console appends its row cap as a LIMIT clause, and SQLite refuses LIMIT after VALUES. The user gets an error where rows should come back. VALUES queries should return their rows like any SELECT does. They should still respect the admin row cap and show the truncated flag when there are more rows than the cap allows.

IsReadQuery in SqlAdminPolicy returns true for SELECT, VALUES or EXPLAIN as the first token, or, under WITH, for the first SELECT or VALUES found at parenthesis depth zero. The caller uses that one boolean to decide whether to append its row limit, and SQLite rejects LIMIT after VALUES. The classification itself is correct. What is missing is the caller's knowledge of whether the main statement is VALUES.

I will keep the public IsReadQuery(string) as it is, as a wrapper, and add an internal overload with an out isValues. It sets the flag when the first token is VALUES, or when the depth-zero keyword found after WITH is VALUES. A SELECT inside a CTE body sits inside parentheses, so "WITH t AS (SELECT 1) VALUES …" is reported as VALUES. In the limit-injection code I still set injectedRowLimit to true for VALUES, but I return the SQL unchanged. The reader then applies MaxAdminQueryRows and reports truncation. I prefer this to wrapping the statement as "SELECT * FROM (VALUES …) LIMIT n", because the wrapper would change column names and is awkward with a leading WITH. I will also update the reader comment so it says the cap applies unless the query has its own LIMIT.

Tests should cover a small VALUES list that returns its two rows as a successful query, and a WITH … VALUES with 3001 rows that comes back truncated at 3000. Both cases would have failed before this change.